The powers tests leave some things unpinned and some unsteady. The melee test depends on the order of the random melee moves, so it can pass or fail from run to run. The lift camera is checked in a separate shove-and-target test instead of with the lift-and-throw test it belongs to. Nothing checks that letting go of a lifted pole leaves the player's health alone. The tests should be repeatable and cover these points.

The melee test spawns a car and a frozen bin, waits for the target scan, then presses attack. HULKv picks its melee moves in random order from a static Random, whose name "cg" is unclear. Because that generator is unseeded, each run can take a different move and the asserts can fail for no real reason. I don't want a test-only hook in HULKv just for this, so the test sets that private static field through reflection to New Random(0). That gives the same order every run. The cost is that renaming the field breaks the test, but the break will be loud.

The separate camera test in ShoveAndTargetTests lifts a sultan and checks the rendering camera. The lift-and-throw test already does that lift and throw, so I am moving the check there. While a lifted entity is attached, I read World.RenderingCamera. Only when kind is "vehicle" do I require it to be active and more than 1 away from GameplayCamera.Position. After the throw, for every kind, the rendering camera must be Nothing, and any camera I captured must fail DOES_CAM_EXIST, so it is freed and not just left inactive. With that in place the old standalone test can go. In the pole test I record the player's health before pressing E to drop the pole and assert it is unchanged afterwards, so that a release never hurts the player.